Across this controller file, every class that explicitly implements IRemoteObject.FetchProperties does the same thing. It awaits the class's own FetchProperties, stores the result in a throwaway local, and then returns that local. The same pattern repeats in seven places. It adds noise to code that is already long and repetitive. It also makes reviewers wonder whether the intermediate variable matters. I'd like these explicit interface implementations to return the awaited result directly. Behaviour, signatures and nullable annotations should stay exactly as they are. Only the readability and consistency of the bridging methods should change.

Each of these classes has an explicit implementation of IRemoteObject.FetchProperties. It takes a nullable HashSet<string> blacklist and returns Task<ObjectPropertiesBase>. The method awaits this.FetchProperties(blacklist), assigns the result to a local named properties, and returns it. The local is never inspected or modified, so it carries no meaning. It only lengthens every copy of the bridge. The bridge exists because the class's own FetchProperties probably returns a more specific properties type. The interface wants the base type, so the await is what lets the result be upcast to ObjectPropertiesBase inside an async method.

I'll collapse each body to a single return await this.FetchProperties(blacklist). I'm keeping the async/await rather than returning the task directly. Task<T> is not covariant, so a Task of a derived properties type can't be returned as Task<ObjectPropertiesBase> without awaiting or some other conversion. Dropping async here would need a ContinueWith or a cast helper, which is more code, not less. The async keyword, the parameter, the #nullable disable that follows, and the method signature all stay as they are. Exception propagation is unchanged: a fault from the inner call still surfaces through the awaited task exactly as before. This is purely a textual simplification.

All seven occurrences in this file get the same edit so the classes stay uniform. The pattern looks generated or copy-pasted per class, so there may be a template or generator producing it. If there is, it still needs a look, or the old form will come back on the next regeneration. No test should change meaning. Existing tests that call FetchProperties through the IRemoteObject interface should keep passing. They should confirm the returned object is the same instance the concrete FetchProperties yields and that the blacklist is forwarded unchanged.